The report page code that draws the title icon and reads record values does not build. It still relies on the TempCentre.BLL data-processing and summary-PDF namespaces, which the report service no longer uses. It should build against the report helpers kept in the DeviceManage project, and the OK tick must still appear beside titles of records with no alarm.

This file imports TempCentre.BLL.DataProcess and TempCentre.BLL.SummaryPdf. When it builds the title section, it shows the small cross for an alarm and the small tick when recordStatus equals ReportTitleIconStatus.Ok. The title-icon enum and the record-value helpers are now defined in TempCentre.DeviceManage.ReportService, the same namespace as this file. So the two BLL usings can go, and the types resolve without them. The new enum spells its member OK, not Ok, so the comparison has to use ReportTitleIconStatus.OK. Otherwise the tick branch does not compile. The Alarm and None cases need a look to confirm they still match.

The file keeps its using of DordaRelCommon.Localization. It also qualifies some names as Localization.Something. A namespace using does not make its nested namespaces available by a short name, and a name the BLL imports used to supply probably covered this. So I add an alias that maps Localization to DordaRelCommon.Localization rather than rewriting each call. Other files in the report service that used the BLL namespaces probably need the same treatment. A test should check two things. A record whose AlarmStatus is "OK" gets the tick, and one with "Alarm" gets the cross. A record with an empty status gets neither.